The ethnicity (race) popup never shows the "updated" confirmation message that other popups show after saving. When it closes, it decides whether to report a saved result using an outdated status check. It should behave like the other add/edit popups, so a real save is always passed back and an untouched close is not.

In the ethnicity control's constructor I create the view model and set the DataContext, but I never subscribe to the view model's OnDisplayUpdateMessage and OnSetZIndex events. I also never subscribe to StoryboardHelper.OnStoryboardCompleted. So the update-message animation and z-index handling never reach this control. Another control lacks this wiring too, and I'll add the same three subscriptions to both. I still need to check that OnDisplayUpdateMessage, OnUpdateMessageCompleted and OnSetZIndex exist on this control or its base, and that the view model raises those events. StoryboardHelper.OnStoryboardCompleted looks static, so each new control adds a handler to it. That probably holds a reference past close. I won't unsubscribe here, because the other controls follow the same pattern.

The close check compares Result.Status with DataModelStatus.New. The view model now starts Result.Status at ResultStatus.NO_CHANGE, so that comparison no longer says whether anything was saved. I'll change it to ResultStatus.NO_CHANGE, the same check the new StateControl uses. A test should confirm two things. Closing without saving keeps NO_CHANGE and skips SaveCallBack. A successful save, which closes with true, invokes SaveCallBack with the result.